The shared helpers class promises file, device and transform helpers, but it is empty. Account data, per-mode saves and the skills catalogue have no common way to be written to and read from the player's documents folder. Saves need a version header so that files from another save version are told apart from missing or damaged ones. Each mode, and each adventure map, needs its own save with a checkpoint that can be taken and restored. Shipped data should give way to a newer downloaded copy. Gameplay code also needs to recognise a few older iOS devices.

Right now `Useful` is a static class with only a summary comment. Nothing in it reaches the documents folder. `GlobalPlayerData` now wants to write "global.bin" through a save call and read it back as a `DeserializationResults`. The skills catalogue tests expect the catalogue to load on first use, preferring an updated "Data/Skills.bytes" under the documents folder when there is one. So the helpers have to exist, and every documents path resolves through `NativePlugin.GetDocumentsDirectory()`.

For plain save files I write an int version first and check it on load. That way a mismatch comes back as VERSIONS_MISMATCH, distinct from NOT_FOUND and CRITICAL_FAILURE. Callers supply the body: a writer callback, and a reader callback that returns false when the data is inconsistent. Any exception is logged and turned into CRITICAL_FAILURE, so a truncated file never takes the game down. I read the whole file into a MemoryStream before parsing, which releases the file handle at once. On save I create the parent directory first, because paths can name subfolders.

Saves are grouped in a folder per game mode. Adventure mode gets one folder per map, named through `MapIdentifiers`, and the other modes use the enum's name. The checkpoint is a CHECKPOINT subfolder inside that folder. I could have used a sibling folder. A subfolder means removing a save also removes its checkpoint with a single recursive delete. The copy helper only takes the top-level files from `Directory.GetFiles`, so it never copies the checkpoint folder into itself. "account.bin" is the marker that a save, or a checkpoint, really exists. Taking a checkpoint without a save returns false and leaves the old checkpoint in place. Restoring without a checkpoint returns false and leaves the save untouched. A restore deletes the folder's top-level files before copying, so stale files from after the checkpoint do not survive.

Updatable data uses a different rule. The documents copy wins only when its write time is strictly later than the bundled data time, given in seconds since 1970 UTC. Equal times fall back to the copy under `AppContext.BaseDirectory`. These files carry no version header; `ISerializable.Load` reads them directly, and the test writes its catalogue the same way. If Load throws, I log the exception and return false. The target may then be half filled. The duplicate-ID test depends on this: the first skill stays, the load stops, and the exception is logged. I should check how `PlayerSkills` uses the false result and whether it falls back to the bundled copy.

The device checks compare `SystemInfo.deviceModel` prefixes: "iPad1," for obsolete iPads, "iPad3," for the iPad 3, and "iPhone3," for the iPhone 4. That is simple and needs no native call. Transform helpers are still not part of this work, even though the summary mentions them.

Tests should point GAME_DOCUMENTS at a temp folder. They should pin down NOT_FOUND for a missing file, VERSIONS_MISMATCH for a wrong header, and CRITICAL_FAILURE both for a loader that returns false and for truncated data. They should also cover: a checkpoint taken and then restored after the save changes, including the removal of a stray file; false from both checkpoint operations when their source is missing; adventure saves kept apart per map; and updatable data choosing the bundled copy when the documents copy is not newer.